In the schematic properties panel, a selected blanket shows nothing of its own. Its line style cannot be seen or changed there, and neither can whether it is collapsed. Users want to edit both from the panel, the same way they already edit other graphical objects.

The blanket data object only overrides ObjectId to report eBlanket. It exposes nothing specific to a blanket, so the view model has nothing to bind to. The fix follows the pattern the sibling data objects already use. I redeclare ParentObject with `new`, casting base.ParentObject to ISch_Blanket. Then I add LineStyle and Collapsed properties. Their getters read GetState_LineStyle and GetState_Collapsed, and their setters route through CallDomainSetter, presumably so each change goes through the host's domain path (probably undo and multi-select handling), and then raise OnPropertyChanged. Collapsed gets a doc comment saying a collapsed blanket is drawn folded and its directives are not applied, since users may not guess that from the name.

SchBlanketViewModel still needs a look to make sure it surfaces these two properties. A test should set Collapsed to true and LineStyle to eDashed through the view model, then confirm the host reports both values.